When a map tile fails to download into the local cache, the failure is silently swallowed, so users never learn why the background is missing. The failing tile's URL and the error should be reported. The downloader should also stop leaking a web client on every tile.

Right now the tile-caching code builds a cache filename from the latitude, longitude and zoom level. It then creates a new WebClient and calls DownloadFile with the tile URL t and count_fname. Nothing ever disposes that client, so each cached tile leaves one behind until the GC collects it. The catch block only calls ex.ToString() and throws the result away. A bad URL, a network failure or a write error on the cache path all vanish without a trace, and the map simply shows no tile.

I'll wrap the client in a using block so it is disposed even when DownloadFile throws. In the catch, I'll show a MessageBox containing "Error caching the tile", the URL t, and the full exception text, so the user can tell which tile failed and why. Logging would be quieter, but nothing here suggests a logger exists, and MessageBox is the simplest visible option. One thing needs a look: this may run while many tiles are fetched in a row, which would stack up dialogs. It may also run off the UI thread, where showing a MessageBox is awkward. A test should force a download failure, for example with an unreachable URL, and check that the message includes the URL.